The update check that runs on iPhone and Android no longer compiles, so the app can't be built. It should again fetch the update JSON and hand on the decoded table, or null when there is none. The file also carries namespace imports it no longer needs.

On iPhone and Android, the code wraps GetUpdateJSON() with WrapCoroutine, yields the wrapper's Coroutine, then reads Value as a Hashtable. The call gives no type argument. GetUpdateJSON probably returns a plain IEnumerator, which carries no T, and C# does not infer a generic argument from the variable being assigned. So the compiler cannot work out T. One fix is to wrap the routine in a MonitorCoroutine<Hashtable>, since the overload that takes one can infer T. The smaller fix is to name Hashtable explicitly at the call, and that is what I'll do. Value is default(T) unless the last yield is a T, and the comment says the routine ends with the table or null, so the null check after the yield still matters.

I'll also drop the imports this file probably no longer uses. These are Analytics.Logger, Utils.Extensions, Encryption, ProjectZ.Database and Map. I'll keep Cynora.Coroutines, which probably provides the wrapper, and Behaviours. A rebuild should confirm nothing still depends on the dropped imports. A test should pin down two things. A routine whose last yield is a Hashtable should give that table. A routine ending in "yield return null" should give null.